The PDF tool windows no longer compile against the iTextSharp version in use, and there is a `Path` name clash. Separately, when the destination box already holds a file path, the Browse dialog ignores it and opens in a default location. The project should build again, and Browse should open in that file's folder with its name filled in.

This file imports System.Windows.Shapes, which defines its own `Path` type. The bare `Path.GetDirectoryName` and `Path.GetFileName` calls therefore probably clash with System.IO's `Path`. Nothing here seems to use shapes, so I'll drop that using instead of qualifying every call. `PageSize.LEDGER` becomes `PageSize.Ledger` to match the PascalCase names of the library build we reference. The watermark window needs the same cleanup for its `BaseColor` constants and the Shapes import.

The destination Browse handler checks `Directory.Exists(txtdestinationPath.Text)`. The box is meant to hold an output .pdf path, so that check is false in the normal case. As a result, `InitialDirectory` and `FileName` are not set in that case. I'll test whether the parent folder exists, because that is the folder the dialog needs. I'll guard with `string.IsNullOrEmpty` first, since `Path.GetDirectoryName` on an empty string can throw.

For a bare file name, `GetDirectoryName` returns an empty string. `Directory.Exists` is then false and the dialog keeps its default, which is fine. A test should cover three cases. An existing folder plus a file name should open in that folder with the name preset. An empty box should not throw. A path under a missing folder should fall back to the default.